In the completion handler that saves a package run's results, the local variable holding the recording file's temporary path is named RecordingFileProperties_RtxPathTempFile. The name echoes the full property path rather than following the camelCase convention used for locals elsewhere, and it makes the two save calls hard to read. Maintainers want it renamed to a short, conventional local name, with no change in behaviour. Clear names matter in a handler whose branching between the memory-based and file-based save already needs careful reading.

The handler casts sender to DORSARIOPackage and reads several results from it. It reads RecordingFileProperties.RtxPathTempFile, FinalFileResult, FinalMemoryResult and FinalSpecialAreaType. If FinalMemoryResult is non-null and non-empty, it calls _variazione.SalvaDatiProcessoFeedUdvL. Otherwise it calls SalvaDatiProcesso. Both calls take the temp-path string. Only that string's local carries the odd underscore-joined name that mirrors the property chain. I rename it to rtxPathTempFile, which keeps the meaning and reads like an ordinary local. The same cleanup is under way in related files: tos becomes sHWnd, myIdFase becomes myPReport, and one-letter names in _Load become descriptive ones. This rename fits that pattern.

I leave the other locals here alone, FinalFileResult and the rest, even though they also don't follow camelCase. Renaming them would widen the change beyond the one name that stands out. I also keep the repeated casts of sender as they are, so the control flow stays identical. That includes the InvalidCastException path, which the comment above says marks the report as failed.

The rename is purely local. The declaration and the two uses in the save calls all sit inside the branch, so nothing outside the method has to change. I should confirm no other reference to the old name remains in the method, because the compiler would catch any that do. No new test is really needed. Existing coverage of both save branches should keep passing: the memory branch when FinalMemoryResult has entries, and the file branch otherwise. Such coverage would show the same temp path still reaching the right method.